The shared message header that every touchline and scrip-info record carries is being renamed throughout the codebase. Its member moves from the old LorvaDex name to the TickerPlant name, and other modules are already being moved the same way. The LIFFE touchline fallback, which builds a complete snapshot from scrip info when no touchline is cached, still uses the old member name. Once the rename lands, this code no longer compiles. It needs to use the renamed header so the build succeeds and LIFFE Get Quote keeps working.

When no LIFFE touchline is cached, the fallback path fills l_objLorvaDexLIFFETouchline from l_objLorvaDexLIFFEScripInfo. It copies the segment id, the instrument type and the message length from the scrip info's m_objLorvaDexMsgHeader. It sets the message code to enmMessageTypes.COMPLETE_SNAPSHOT. It then copies the FT code and the 21-byte exchange symbol from m_objLorvaDexLIFFEScripDetail. The header member is now called m_objTickerPlantMsgHeader on these types. The NCX, NSE and CSE fallbacks are being switched the same way, so the old name here probably stops resolving.

The fix is a name change only, on both sides of each header copy and on the left side of the message-code assignment. I considered keeping a forwarding property under the old name. That would leave two names for one field and undercut the rename, so I'm not doing it. I'm deliberately leaving m_objLorvaDexLIFFEScripDetail and the local variable names alone. Only the header member is part of this rename, and the other modules keep their LorvaDex-named scrip-detail members too. Behaviour must stay identical. LIFFE still sends COMPLETE_SNAPSHOT as its message code, while NCX and NSE use 1 and CSE uses CGlobalVariables.TOUCHLINE. I'm not touching any of those codes.

Other LIFFE files that read or write the header may need the same update, and I'll let the compiler find them. A test should request a LIFFE quote for a scrip with no cached touchline. It should check that the snapshot carries the scrip info's segment id, instrument type and message length, a message code of COMPLETE_SNAPSHOT, and the correct FT code and symbol bytes.